The article image view models still go through the old VendoApiManager.Services facade to fetch an article's photo files and to download a single image. The other modules are moving to the AllarenApi client, and these two calls should follow. Loading thumbnails and previews must not freeze the warehouse UI, and the existing error handling must keep working.

Today the list loader awaits VendoApiManager.Services.MediaPliki.PlikiObiektu with a PlikObiektuZapytanieDTO for the towar's photos, then builds ArticleImageVM rows. The single-image loader awaits MediaZdjecia.Zdjecie and, when the item is not a PDF, turns the base64 content into an Image. The same two services exist on AllarenApi, so the query DTOs and the result handling can stay exactly as they are. The AllarenApi members are probably blocking calls. Calling them directly would stall the UI thread while files download, so I wrap each call in Task.Run and await it. That is the same pattern used in the CRM, production and cash-register modules. I don't add ConfigureAwait(false) here, because after the await the code sets Image and _list, and those should resume on the captured context.

Exceptions thrown inside Task.Run still surface at the await, so the surrounding try block in the list loader still catches failures. I also need the ELMEVEX.Collections.ObjectModel using that one of the other migrated files pulls in. Tests should check two things. First, the list is numbered from rowid 0 and named Opis plus extension. Second, a PDF skips the image conversion, and an API failure is still handled rather than crashing the view.